In the IP address edit form, the row that `GetIPAddress` returns is held in a local named `presult`, which says nothing about its contents. The wanted outcome is a name that says the row holds the IP address record. Behaviour should not change, and this matches the clearer local names going in across the project.

Right now the load code fetches one DataRow through `mdataBusiness.GetIPAddress(mintIdIPAddress)` into `presult`. It fills `txtIPAddress` from "DireccionIP" and `txtIPPort` from "Puerto". Then it reads "Primaria": a non-primary entry gets `chkDefault` unchecked, and a primary one gets the checkbox hidden. The name `presult` reads like a generic result or maybe a pointer. It doesn't tell the reader that this is the IP address row. I'll rename it to `drIPAddress`, which fits the `dr`/`drw` prefix used for DataRow locals in the other files being cleaned up.

This is purely a rename inside one try block. The local is only used in these few lines, so nothing outside needs to change. The column names, the `Convert.ToBoolean` check and the hidden-checkbox behaviour for primary entries stay exactly as they are. Nothing new needs testing. A quick check that the form still shows the address and port, and still hides the checkbox for a primary entry, is enough.